DKIM signing and verification mishandle two kinds of message today. Any non-ASCII character in the body or in the signed headers is hashed as '?'. Our own signer and verifier still agree with each other, but signatures made or checked by other DKIM implementations do not match. Bodies that differ only in their 8-bit characters also hash the same. Separately, a DKIM-Signature header that is folded across lines fails verification under simple header canonicalization. Both should verify correctly, because mail with accented text or long folded signatures is common.

The verifier canonicalizes the body and turns it into bytes with Encoding.ASCII before hashing. It does the same with the assembled header text before calling VerifyData. The signer does the same, and its own comment admits that every non-ASCII character becomes '?'. So the bh= and b= values cover altered text rather than the bytes on the wire. I'll switch both sides to UTF-8. They have to change together, or our own sign-then-verify round trip breaks. One assumption needs checking: this is only right if the body and header strings were decoded from UTF-8 in the first place. How bodySection and the header values are read still needs a look.

The second problem is in how the DKIM-Signature value is rebuilt. The header parser keeps folding by joining continuation lines back with a line break. The verifier then unfolds that value itself, replacing each CRLF plus space or tab with a single space, before calling CanonicalizeHeader. That is wrong for simple canonicalization, which must hash the field exactly as it appears, folding and tab characters included. Relaxed canonicalization probably unfolds inside CanonicalizeHeader already, so the extra unfold adds nothing there. I'll drop it and only empty the b= value, letting CanonicalizeHeader apply the chosen mode. The b= regex uses \s* and [^;]*, so it still matches when the tag or its value spans folded lines. The comment on the continuation-line handling also needs updating, since it describes the verifier unfolding.

Tests should pin down several cases. A body containing characters such as é should sign and verify. A body hash should equal the hash of the UTF-8 bytes. Changing one non-ASCII character to another should now be reported as BodyHashMismatch. A folded DKIM-Signature should verify under simple header canonicalization and still verify under relaxed. A signed header with a non-ASCII value should also round-trip.